The tablet's shop cannot be reached in the test host. Tapping the "add more" button on the header's currencies opens no shop window. Because of that, nothing can check that the shop lists its in-shop packages, shows the main promotion, or opens the buy popup when a package card is tapped. The host scene should build the shop tablet window, along with the guest recipe selection and real recipe windows that belong to the same group. The shop's package models and card content rows also need to be set up, so the purchase flow can be tested end to end.

The host keeps a table of window types. Each entry pairs a type name with an optional WindowID and a layer. The tablet's header and background windows are in it on the "HUD" layer, but ShopTabletWindow, GuestRecipeSelectionWindow and RealRecipeWindow are not. So the scene probably never builds them, and the header's addMoreButton has nothing to open. I am adding all three to the table on the "Default" layer with no WindowID, like the background window. This seems more consistent than building any of them by hand in a setup method.

Two things in the shop still need data after the generic fill runs. First, every PackageType needs a prefab for its display model. There is no art, so for each value in PackageType.Values I create an empty GameObject. I register it under "Shop/Packages/" plus the type's name and set it on the type's "prefab" field. Second, the rows inside the shop cards are PackageEntryGUI components that sit deeper than the fill reaches. I find them under the scene's ShopTabletWindow, including inactive ones, fill each at depth 0, and set its "icons" array. That array gets one RectTransform child per PackageEntryIconType name, so indexing by enum value lines up. This has to run after the window exists in the scene, or the Find on "ShopTabletWindow" returns null. That is why it goes next to the cuisine setup and before the inventory-full popup.

The test should boot the tablet, open Home, tap the header's addMoreButton, and assert that the focussed window is a ShopTabletWindow. It should check that the card titles under packageGuis match the display names of the shop's InShopPackages, in order. It should check that the main promotion's title matches MainPromotionPackage. Finally, it should tap the first item template and assert that BuyPopupWindow is active and its description shows the first package's display name.